The launcher always downloads the version list, the Java runtime list and game assets from fixed Mojang addresses, with no way to point it at a mirror or local copy. While it loads, the loading screen gets no status about what is happening, and if the initial download fails (no network, a bad address) the launcher carries on as if loading had finished, leaving a broken, empty state. Users should be able to override these three download addresses in settings, see loading progress, and get a clear error instead of a silently broken launcher when loading fails.

Right now the launcher class holds the version manifest and Java manifest addresses as private string fields. The asset download loop builds each asset URL from a literal base string plus the first two characters of the hash and the full hash. Nothing can be changed without recompiling. The background worker that does the first load calls PopulateVersionDictionary(true) and then DownloadJavaRuntimes() without reporting anything. Its RunWorkerCompleted handler always calls parent.FinishedLoading(), even when DoWork threw. A BackgroundWorker catches that exception into e.Error, so a failed download quietly becomes a "finished" load with empty data.

For the addresses, I'll move the asset base into a third field next to the other two, so all three defaults sit together, and use that field in the asset loop. In the initialisation code, right after the launcher directory is made, I'll read VersionManifestUrl, JavaManifestUrl and ResourcesUrl from parent.settingsManager. I'll replace a field only when the setting is not empty. GetSetting returns "" for anything never set, so an untouched settings file keeps today's behaviour exactly. I'm not adding validation. The asset base is joined straight onto the hash path, so an override needs a trailing slash just like the default does. That should be written down for users.

For progress, DoWork will call ReportProgress(0, "Downloading version list...") before the version list and ReportProgress(50, "Downloading Java runtimes...") before the runtimes. These calls only work if the worker has WorkerReportsProgress enabled, and only show up if a ProgressChanged handler passes them to the loading screen. I still need to check where the worker is set up. The loading screen's SetProgress takes 0 to 100 plus a status string, which fits.

For failure, RunWorkerCompleted will check e.Error. If it is set, the handler logs "Failed to load: " plus the message and calls parent.FailedToLoad with the message. Otherwise it calls FinishedLoading as before. FailedToLoad probably sends -1 to SetProgress, which shows the message box and exits. I need to confirm that when wiring it up, so a failed load never reaches the normal launcher windows.

There is also a small fix in the unzip helper. It finds the folder of the entry assembly with Substring and LastIndexOf('\\'). That throws if the path has no backslash, and it ignores forward slashes. Path.GetDirectoryName does the same job properly, and 7za.exe is still looked up next to the assembly. For tests: with empty settings, the three defaults are used. A non-empty setting replaces only its own address. Asset URLs are built from the configured base. An exception in DoWork leads to FailedToLoad and not FinishedLoading. The progress calls arrive in order, 0 and then 50.